A local boolean in the arc/point generation code is misspelled "isCounterClowkwise". The typo makes the code harder to read and search, because anyone looking for the counterclockwise logic by its correct spelling will not find it. The name should be spelled correctly, and behavior must stay exactly the same.

The method reads the counterclockwise flag from the dictionary when CounterClockwise is set and otherwise defaults it to false. It stores that value in a local named isCounterClowkwise. The local is used in two places: choosing the sign applied to half the span when it shifts startAngle for a partial span under 360, and the call to spanAngle.CalculateAngleIncrement together with pointsInLevel. Nothing about the logic is wrong. The only problem is the misspelled local name, which looks odd next to the correctly spelled CounterClockwise property and hides the variable from anyone searching for "Clockwise".

I'll rename the local to isCounterClockwise and update both uses. Because the variable is local to the method, no other file or caller depends on its name, so the rename stays confined to this method. Behavior is unchanged. The commented start-angle offset example, start 0 with span 90 clockwise giving 45, still holds as it is, and no new test is needed.